The XML loader fetches "https://" server URLs directly, ignoring the configured content base URL that S3 downloads already honour. Its offline check also asks the GPS service, so downloads are attempted with no connection. Downloads should use the configured base and skip only when offline.

Right now the loader returns UrlNull for an empty ServerURL. Then it calls AvailableGps on the IGeoLocator service and bails out with NetworkOff only when both the returned value and the out value are false. That mixes up GPS availability with connectivity. So a phone with location services but no data connection still tries the download. I'll switch to IGetNetworkInfo's IsOnline and return NetworkOff whenever it reports false. I'll keep the out parameter, but the decision rests only on the return value. Someone still needs to confirm what IsOnline's out value means on each platform.

For the URL, I'm matching AwsUtility.S3Download: a leading "https://" is replaced with Globals.ContentBaseUrl, and the rest of the path is kept. The match is case-sensitive and touches only the prefix. An "http://" URL or any other scheme passes through unchanged. The rewrite has to happen after the null check. Tests should cover the rewrite, the pass-through of non-https URLs, and a NetworkOff return when offline.